Encrypting a string whose UTF-8 bytes are longer than a single RSA OAEP block fails today: the encrypt call throws instead of returning a ciphertext. Long values, such as a 500-character string, cannot be stored or round-tripped. I want encrypt and decrypt to accept input of any length and return the original text exactly. Short inputs must keep producing the same single-block output as now.

Right now the encrypt path loads the public key into an RSACryptoServiceProvider and passes the whole byte array to a single RSA.Encrypt call with OAEP. The decrypt path likewise passes everything to a single RSA.Decrypt. OAEP accepts at most KeySize / 8 − 42 bytes per call, so anything longer throws. The fix is to cut the plaintext into chunks of that size, encrypt each one, and join the ciphertexts before Base64-encoding. On decrypt, the buffer is split into chunks of KeySize / 8, because every OAEP ciphertext block is exactly the modulus length. The plain parts are concatenated before UTF-8 decoding, so a multi-byte character split across chunks still decodes correctly. I take the block size from RSA.KeySize after FromXmlString, not from _keySize, so the sizes always follow the key actually loaded.

A hybrid scheme with a symmetric key would also handle long data, but it would change the output format for every input. Chunking leaves input that fits in one block byte-for-byte in the same format, so existing stored ciphertexts still decrypt. Empty input now produces an empty output rather than one block. That edge case is worth a look. A test should round-trip a 500-character string with a separate key pair, and should also keep the short-string cases that already exist.